Winning a mission currently pays out only the gold and gems collected during the battle. The mission table's own money reward never reaches the player, and a blueprint picked up in the mission is not kept. A won mission should grant both. The best combo shown on the result screen should also be the level's real maximum combo when playing alone.

The mission result panel adds only the collected coins from LevelInfo.GetGainGlod and the gems from GetGemGain to the player. It ignores the mission table's WaveData.m_GainMoney and the blueprint name that MissionLevel records on pickup. In single player, nothing probably sets the character's Mission_BestCombo either, since the comment says that value is synced by RPC only over the network. I want to fix this in the end panel, where the reward is already totalled and the outcome is known. On a win I add the table reward into coinNum, so the number shown matches the gold granted, and I add the picked-up blueprint through LevelInfo. A null WaveData and an empty blueprint name have to be skipped.

For a test, the mission's spawner has to drop its blueprints, so the test scene setup must fill Spawner.m_blueprint from Global.MissionData at rate 1. The test should cover mission index 4. It should check that the win flag is set, that the blueprint is both picked up and owned, and that the gold gained equals the collected coins plus m_GainMoney. It should also check that m_comboNum[0] matches GetCurLevelMaxCombos.